The area (khu vực) management page's code-behind is hard to read because its local variables have throwaway names that say nothing about what they hold. Status booleans are called `SUT`, business-layer objects are called `tbl`, the paging values are `idx`, `indx` and `t`, and the selected-row count is `co`. Anyone maintaining the page has to trace each one back to see what it means. I want these locals to have descriptive names that match the naming used elsewhere in the project. The page's behaviour, labels and paging arithmetic must stay exactly as they are.

The page's handlers are short, but their locals are opaque. `GetStatus` parses the incoming object into a bool named `SUT` and maps true to "Hoạt động". The second formatter does the same for "Hiển thị", after first checking that the string is not empty. `LoadGridView`, `LoadGridViewCanBo_KhuVuc` and `SelectAllCanBo` each create a BLL object named `tbl`. That name suggests a table, but the object is really the class that produces one through `SelectAll()`. The page-size handler and `GridChange_PageIndexChanged` compute the running row number `stt` from the page index and the page size. One uses `idx` and `t`, the other `indx` and `t`, so two handlers doing the same thing read differently. `lkbtEditShow_Click` and `lbtDeletes_Click` store `GridChange.Selection.Count` in `co` before checking whether it is greater than zero.

No logic is wrong here. The problem is legibility and consistency. The wider codebase already names BLL instances with an `obj` prefix plus the class name, as in `objKhuVucBLL`. A neighbouring management page is being brought in line with that same convention at the same time: its `BieuGiaHoaDonBLL` instance was misleadingly called `objKhuVucBLL`. So I'll follow that pattern: `objKhuVucBLL` and `objCanBoBLL`. For the status booleans I'll name each after the state it represents, `hoatDong` and `hienThi`, so each condition reads as the label it produces. The paging locals become `pageIndex` and `gridSize` in both handlers, which makes them identical and makes `stt = pageIndex * gridSize + 1` self-explanatory. The selection count becomes `rowSelect`.

I'm deliberately not going further. I could extract the duplicated `stt` computation into a helper, merge the two almost identical grid-loading methods, or collapse `GetStatus` into a ternary. Any of those changes structure as well as names, and would make the review harder to verify as behaviour-neutral. Renaming locals only keeps the change safe. Every rename is scoped inside one method, so there is no risk of shadowing a field or clashing with something outside. `stt` itself stays as it is, because it is presumably a field referenced from the markup.

Edge cases are essentially nil, because the expressions are untouched. `Boolean.Parse(status.ToString())` still throws on unexpected input, just as it does now. The empty-string guard in the second formatter keeps working as before. The `> 0` selection checks and the `ddlPageSize.SelectedValue` assignment keep the same operands under new names. I do need to be careful to rename every use in each method. For example, the `t.ToString()` that feeds `ddlPageSize` has to become `gridSize.ToString()`, or the build breaks.

Nothing else in the project needs to change for this file. The companion edits elsewhere are the matching rename on the room page, the removal of some assignments and locals there, plus a clarified DAL method name, `SelectNoiTruByIdSV`. Those are independent of these locals.

There's no new behaviour to test, so the check is a regression one. The page should compile. Both status labels should render the same text for true and false. The row-number column should start at `pageIndex * pageSize + 1` after both a page change and a page-size change. Edit and delete should still act only when at least one row is selected. A quick manual pass over the grid should confirm all of this.